Tests that use the station helper cannot get at the serial server it starts. A test must be able to stop that server from inside the simulated device's answer handler, and then inspect the rounds the server has buffered for saving. Without that, nobody can check that the periodic save keeps the middle reading of the buffered rounds, or a single round's own reading.

Today `Station` keeps its `SerialServer` in a private `_server` field. `Start` creates the server for the first activated monitor point, hooks `OnMonitorPointDataChanged` to record `Last` and queue a copy of each round into `Rounds`, then calls `init` and `StartRun`. `Dispose` stops it and clears the field. Nothing outside the class can reach the instance.

The test I want has to do two things. It sets the server's `State` to `SoftState.IsStop` from the device's `Answered` handler once the stepped S3 readings have run out. It then reads the private `PreSaveData` buffer and invokes `DataOptimization` on it by reflection. Both need the live server, so I turn the field into a public property and rename its uses in `Start` and `Dispose`. I considered a narrower accessor, such as a helper on `Station` that runs the optimization. That would pull `SerialServer` internals into the fixture, and it would still not cover setting `State` mid-run. `Dispose` assigns `Nothing` to it, so it needs a setter. A plain property is the simplest form.

One edge case is that the test calls `StopRun` itself, and `Dispose` calls it again. I still need to confirm that a second `StopRun` is harmless. The test should pin down two values: the lower middle value, 52, for S3 readings of 50, 90, 52 and 91, and 91 when only the last round is left. That only holds if each buffered round is its own copy rather than one shared object.